The generated base class for service inspection type observations pulls in several Welririx.Core namespaces that it never uses: Utility, Admin, Admin.Globalization, Data.SqlBuilder, Reporting and StateManagement. Its validation code also fully qualifies a type that is already in scope. The goal is a tidier file whose usings match its sibling inspection base classes, with the same behaviour as today.

The class RMSServiceInspectionTypeObservationBase keeps six using directives beyond the core set of System, System.Runtime.Serialization, Welririx.Core, Attributes, Data and Business. Other Reservoir inspection bases, such as RMSServiceInspectionTypeBase and RMSServiceInspectionDetailBase, use only that core set. The extra usings add noise and bring names into scope that could collide. In the required-field validation, the OBKEY check compares ComponentStatus against Welririx.Core.Data.ComponentProcessStatus.New with the full namespace path. Welririx.Core.Data is already imported, so I can shorten that to ComponentProcessStatus.New. I will also drop the six unused usings.

Before I delete them, I need to confirm that nothing elsewhere in the file depends on those namespaces, for example a localization helper or an SqlBuilder type. Because the class is partial-free and abstract, derived classes have their own usings and are not affected. If any reference breaks, the compiler will catch it. There is no runtime change: both OBCODE and OBKEY still report result codes 8410002 and 8410003 under the same conditions. A validation test can pin that down: OBKEY null is allowed on a New component and is flagged otherwise.